The new-game tutorial data exposes its "done" state through a property named isFinished. In the other file the doc comment is being reworded to call this state isCompleted and the isFinished accessor is being dropped, so this file has to read and write the tutorial's done state under that name. The affected spots are the restore path that copies tutorial state into the new game data and applies the rank-9 fame rule, and the login path that marks the tutorial as done or not done. Behaviour must stay exactly the same.

Right now this file reads or writes isFinished on the new-game tutorial data in four places. The restore path copies tutorialData.qel.isFinished into newGameData.isFinished. It then tests it together with step == 9 and an uncleared PvP tutorial (tutorialData.ࡅ.isClear == false) to decide whether to force rank 9 and set fame one point below the rank-10 total. At login, the TelretiaOnlineProc.bMakeUserInit branch sets ShareTutorial's tutorial data to true, and the else branch sets it to false. With the isFinished accessor gone from the tutorial data class, none of these compile.

The fix is to switch each use to isCompleted. The conditions, the assignments and the login branches stay exactly as they are. I'm not adding a forwarding isFinished alias, because that would leave two names for one flag, and the doc comment now points readers to isCompleted. newGameData is assigned the same flag, so its type probably needs isCompleted too. I'll check that type and the data class's backing field and serialization so that saved progress is still read into the same flag.

Other code outside this file may still reference isFinished, so I'll search the whole project for it. A test should cover the restore case with step 9, tutorial completed and PvP not cleared, and expect rank 9 with fame just below the rank-10 total. It should also cover both login branches, checking that the flag and IsPlayingTutorial come out as they did before.